A beam's design actions drop its torque, so a beam case carrying T_kNm never gets a torsion check. Only a hollow-core slab keeps T today. A solid beam under torque is passed without its §6.3.2 torsion row, which is a real gap in the check. A beam should keep its case's torque and be checked for torsion along the member, the same way the hollow-core section already is. A slab should still hold torque at zero. The torsion test should show that a beam reports the same torsion ratio.

DesignActions.ComponentsOf sends every member that carries only one-way actions, beams and slabs both, down a branch that keeps N, Mx and Vy and writes Torque.Zero for My and T. The summary and the inline comment say this directly: a beam case with T_kNm = 5 comes out with T = 0. Only the hollow-core slab falls through to the branch that keeps all six components. As a result, the existing torsion test in SectionCheckEngineTests has to run the solid 300 × 500 section as MemberType.HollowCoreSlab to get a UlsTorsion row at all. A beam loses its torque before any check can see it.

I don't want to move beams out of the one-way branch. That would also bring back My and Vx, which a beam still shouldn't carry. Instead, inside the one-way branch I keep T when CarriesTorque(m) is true and hold it at zero otherwise. That means CarriesTorque has to become true for beams, and its doc needs rewording. Its current meaning is "only the hollow-core rule". The new meaning is "its torsion is checked", and only the hollow-core rule goes on to compare V with V_Ed,T and fall to an alternate arm under J.8(3). Whatever consumes CarriesTorque for that Annex-J comparison probably needs a look, so a beam doesn't pick up the hollow-core interaction by mistake. The class summary and the comments on For and ComponentsOf change to say that a beam and the hollow-core rule carry torque and a slab does not.

In the test, I pull the ULS case out into a variable so it can be reused. The existing hollow-core run stays, with its comment pointing at RunSection, where a section run takes torsion rows only for a member beyond one-way actions. I then run the same case along the member through SectionCheckEngine.RunRowsTheLinksResist, using Beam.Input and a RichResultsBuilder. That run should give the same 10 / T_Rd,max torsion ratio to 1e-3, which pins down that the beam's torque survives unchanged.